The geocache setters (archived, available, id, container, placed-by, encoded hints) and many similar setters and assign helpers across the module all copy a native string through a helper called `awoz`. The name says nothing about what the helper does. Readers have to open it to learn that it copies one native string's value into another. This makes every field setter harder to review. The helper should have a name that states its purpose at each call site, with no change in behaviour.

Each setter here casts the geocache pointer plus a fixed byte offset to `NativeStd.NativeString*`. It then passes that together with the incoming string to `awoz`. The offsets are 412, 384, 356, 108, 28 and 256. The same pattern appears in the waypoint, track, visit, name, credential, record and usage-info setters. The only trouble is the unclear name. Nothing at the call site tells you that the helper assigns the source string's value into the destination in place.

I want a rename to `CopyNativeStringValue` and not a wrapper over `awoz`. A wrapper would leave two names for one operation, and old callers would keep the opaque one. I'll rename the helper itself and update every caller across all the partial `Module1` files in one pass. Offsets and argument order stay exactly as they are, and the helper's body must not change. While I'm at it, I'm renaming the neighbouring string helpers the same way. `awor` becomes `GetNativeStringChars`, and `DestroyNativeString` becomes `TidyNativeString`.

Some comments still mention the old names. One example is the track-notes comment saying "awoz replaces them in place." These need a look so they don't point at a name that no longer exists. The note here about `awbz` is a separate helper and stays as it is.

A test should pin down that each setter still writes to the same offset. For example, after `SetId` the string at +356 equals the source, the source is unchanged, and the neighbouring fields are untouched. The build itself will catch any call site I miss.